The cloud storage document importer's concurrent processing path has to run the per-document upload, which now returns no result, through the retry executer. Both the first attempt and the hash-mismatch fallback must still build and retry as before.

At present the concurrent processing path calls _retryExecuter.Execute with a lambda around ActionProcessDocument and discards the result with "_ =". It does this twice: once with null options and the enforce-hash flag, and once with options that set IgnoreHashNotMatchError after a hash failure. ActionProcessDocument is now a void method, so the lambda is probably bound to an action overload of Execute that returns nothing. Assigning a void call to a discard does not compile, so the discard has to go at both call sites. The arguments stay as they are: the "[DOC ID] ProcessConcurrent" label, the hash flag and false.

I only drop the discard. I do not wrap the call to make it return a dummy value, because that would hide that nothing is returned. Still to check: whether an action overload of Execute exists with the same retry and hash-error behaviour as the function form. A test should confirm that a hash mismatch on the first attempt still leads to the retry with IgnoreHashNotMatchError set.